When the player touches a hornet during its three-second attack, the hornet flees, but the tile it was attacking still gets infected once the wait runs out. A hornet that has been driven off should not infect the tile it left, so that chasing hornets away actually protects tiles.

When a player contact interrupts a hornet, the current code heals `tileToInfect` through `Layer.healTile` in some cases and sets `state` to `states.fleeing`. It never touches the `Infecting` coroutine, though. That coroutine waits out its time and then goes ahead with the infection anyway, and its summary comment even says "the coroutine still runs." So a fleeing hornet still damages the tile it just left. I could add a state check inside `Infecting` after the wait, but stopping the coroutine at the moment the hornet starts to flee is more direct. That way nothing is left pending.

`StopAllCoroutines` stops every coroutine on this MonoBehaviour, not only `Infecting`. I need to check whether the flee movement or anything else on `HornetMov` runs as a coroutine started before this point. If something does, stopping everything would break it. In that case I would keep a handle to `Infecting` and stop only that. The summary comment has to be updated to match. A test should confirm that touching the hornet inside the window leaves the tile uninfected, and that an uninterrupted hornet still infects its tile.